When a model loads, a runtime model is added as the first one, or all models are framed together, the camera framing does not behave as it should for a fresh view. Now that whole project containers can be opened as one placed scene, each of these moments should give a clean, complete fit of the new content, not the default framing.

Today ModelSceneController calls _cameraController.FrameBounds with only the bounds in three places. One is after a model's root is set on the turntable, render-mode and animation controllers. Another is in the runtime-add path when newIndex is 0 and hasBounds is true. The third is the frame-all path, which grows a total bounds over the runtime models and frames it only if one was found. All three use the controller's default framing. These are moments where the content in front of the user is new, such as a project built as one wrapper with its models and primitives placed as saved. So the framing here should be the stronger variant the camera controller offers through its second, boolean argument. That is probably an immediate snap or a reset of orbit state rather than a gradual or partial adjust.

I prefer passing the flag at these call sites over changing FrameBounds' default, because other callers may rely on the current behaviour. I still need to check that FrameBounds accepts the boolean, and what it does. The guards stay as they are: hasBounds, newIndex == 0 and found. A test should load a model, and then a project, and check that the camera ends fully fitted to the bounds whatever view it had before.